The sheet relationship gatherer in Reporting.Export should build again and use bpr.ChartModel2 wherever it says ChartModel2. It probably binds that name to some other ChartModel2 type now, and it needs to stop doing so without any change to how it works.

This file declares ChartModel2 as a file-level alias for bpr.ChartModel2, next to all its other aliases, outside namespace Reporting.Export. In C#, names declared in the enclosing namespaces are looked up before aliases at file level. If Reporting.Export or Reporting now holds a ChartModel2 of its own, which is probably the case after the other changes, the bare name inside this namespace binds to that type and not to bpr. Other code shows the same pressure. CurrentControl now sits in namespace bmg and spells out bpr.ChartModel2. The window list gains accessors typed bpr.ChartModel2. ImageExporter puts the same alias inside its namespace block.

I could qualify every use in this file as bpr.ChartModel2, as CurrentControl does. It is smaller and clearer to move the one alias inside the namespace block, because an alias there is found before members of the outer namespaces. The other aliases stay at file level, since nothing points to a clash for them. I still need to check the other Export files that refer to ChartModel2. The build is the main check. A test should confirm that a sheet with charts still gets the same relationship ids from NextNameId and RegisterPart.